The meta presentation tools on the ribbon are not usable yet. Apart from a "mark as final" check box whose state is only remembered, nothing can be triggered. Users need four things from the ribbon. They need to save the active presentation as a meta template. They need to convert either the current file or a chosen folder into admin meta presentations, including files marked as final only when that box is ticked, and see the results. They need to copy, cut and paste a slide's meta tag. A pasted tag must never end up duplicated across the open admin meta presentations.

Right now the ribbon class only records the "convert marked as final" check box in `convertMarkAsFinal` when its control id matches `ConvertMarkAsFinalId`. No handler in this class uses that value. The save, convert and meta tag controls have no callbacks here, so the feature is half wired: the option exists, but nothing acts on it.

Saving as a meta template needs only one callback, which hands the active presentation to a `SaveAsMetaTemplate` extension from the engine's extensions namespace. I still need to confirm that the extension handles its own location prompt and errors.

Conversion is the more delicate part. The converter opens presentations itself, and our add-in reacts to presentation events. If the events stay attached, every file it opens would run through our handlers. So I detach the events with `Globals.ThisAddIn.DetachEvents()` before starting, and reattach them only when the `ConvertResultsDialog` closes, through its `FormClosed` handler. That handler must exist and call the matching attach method; I need to check it. Running `ConvertAsync` while the dialog is shown non-modally keeps PowerPoint responsive, and the dialog can report results as they come in. That is better than a blocking modal loop.

One callback serves both convert buttons. It starts from the active presentation's full path and, for `ConvertFolderId`, replaces that path with a folder from `FolderSelectDialog`. The dialog opens in the presentation's directory and is parented to the application window. Cancelling returns before anything is detached. For an unsaved presentation the directory may be empty, so the dialog should simply start wherever it defaults. If no presentation is open, `ActivePresentation` will probably throw, which deserves a look.

For meta tags I use the clipboard as plain text. Copy and cut refuse a slide with no `MetaTag` and show a warning. Cut then asks `MetaPresentationTagManager` to process the slide with `PasteOnOriginalSlideAfterRemove`, which gives the slide a fresh tag. I could write `slide.Tags` directly, but going through the tag manager probably keeps its bookkeeping consistent, so I prefer that. Paste first rejects an empty clipboard and then anything that is not a GUID. If the slide already has a tag, it asks before overwriting. It applies the tag through `MetaAction.Undo`, whose effect is to put the given tag on the slide, and then calls `IsDuplicateMetaTag`. On a duplicate it shows the returned message and restores the slide's previous tag. One edge case needs checking: the slide had no tag before, so the restore passes an empty value to `Undo`. I need to see what the manager does with that. A missing slide selection exits early.

Other pieces have to come with this. The ribbon XML needs these callbacks and the control ids (`ConvertFolderId`, `MetaTagCopyButtonId`, `MetaTagCutButtonId`, `MetaTagPasteButtonId`), if they are not already defined. The language resources need `CMContextMenu_MetaTagNotCopyed`, `CMContextMenu_MetaTagInvalid` and `CMContextMenu_MetaTagExistsWarning`. Tests should check these cases:
- Pasting a non-GUID leaves the slide unchanged and warns.
- A paste that creates a duplicate reverts to the original tag.
- Cut leaves the old tag on the clipboard and a new one on the slide.
- Cancelling the folder dialog neither detaches events nor starts conversion.
- Events are reattached once the results dialog closes.
- `convertMarkAsFinal` reaches the converter.